Asking the Java object wrapper for an interface such as ISupportSQLiteDatabase, when the handle actually belongs to an object of another Java type, should fail clearly with an InvalidCastException. The message should name both Java types, so a mismatched handle is caught early and not misused later.

When Java.Lang.Object.GetObject<ISupportSQLiteDatabase> gets a handle, the interface invoker probably wraps it without checking that the Java object implements androidx.sqlite.db.SupportSQLiteDatabase. The failure then shows up later as an obscure JNI error when a method is called. I want the invoker's construction path to check the instance against the interface's Java class, using something like IsInstanceOf on the class reference. On a mismatch it should throw InvalidCastException with the message "Unable to convert instance of type '…' to type '…'.", using the real Java class name of the instance and the target interface name. Doing the check once at wrap time is better than guarding each method. I still need to look at where the invoker classes are generated or written so every interface invoker gets the same check.

For the test I take an OpenHelperFactory, whose Java type reports as androidx.sqlite.db.SupportSQLiteOpenHelper$Factory. I ask for it as ISupportSQLiteDatabase with DoNotTransfer so the factory keeps its handle. I assert that InvalidCastException is thrown and that the message text matches exactly, including the $-nested class name.